On the observatory settings page, the timezone combo box never calls our handlers. Its Created and ValueChange parameters get the handler names as plain strings, not callbacks. Picking a timezone or creating the control should run the matching page logic, so the chosen zone is handled properly.

In the render builder for the timezone combo box, the "Created" and "ValueChange" parameters are set to the strings "OnTimezoneComboBoxCreated" and "OnTimezoneChanged". That is how markup attributes look, but in a hand-built render tree a string is only a string. The component gets no delegate, so our methods never run. Probably at best it ignores the value, and at worst it fails to convert it. The same string form shows up for ValueChange in the other observatory render path, so both places need the fix.

I'll wrap each method with EventCallback.Factory.Create bound to this. Created is typed as object. ValueChange is typed as Syncfusion's ChangeEventArgs<string, TimeZoneInfo>, which needs its full name because another ChangeEventArgs type may also be in scope. Making the handlers take those argument types still needs a check. A test should confirm that selecting a zone calls OnTimezoneChanged, while the existing Value/ValueChanged binding through SelectedTimezoneId still translates IANA ids.